The contact export flow reports its progress through popup values named after widgets and carrying misspellings, such as WaitBox, TipsSucess and TipsFailed. Readers of the export code cannot tell at a glance which state is loading, which is success and which is failure. The export code should refer to these states by clear, state-based names. Popups shown to the user must stay exactly as they are now.

Today the export delegate calls ExportLoadingAction with PopupType.PopupEnum.WaitBox before contactsHelper.Download runs. When the download finishes, the callback calls it with TipsSucess if downloadResult is true and TipsFailed if not. The success branch also logs ExportContacts with the contact count read from the vcf file. These names describe popup types, not export states, and TipsSucess is misspelled. That makes the export code hard to read.

I could rename the existing members, but other code probably depends on WaitBox, TipsSucess and TipsFailed, so a rename would spread far. Instead I give PopupEnum three alias members, Loading, Complete and Error, set equal to those values, and use them in the export flow. Because the underlying values are equal, any handler that switches on the old names still matches. Handlers that map values to strings, for example through ToString, still need a look, since an aliased value may print under either name. The logging and the order of the calls stay as they are. A test should check that Loading, Complete and Error equal WaitBox, TipsSucess and TipsFailed. It should also check that a successful and a failed export each invoke the action with the expected value and folderPath.